The cell seeding export writes each row's OCR, ECAR and their error values in two separate loops, once for the cell-line layout and once for the density layout. The two copies are identical apart from the starting column, so a change to the rate columns, such as adding a value or changing when errors appear, has to be made twice and could drift out of line with the header. I want the rate-writing logic kept in one place so both layouts always write the same columns in the same order. The exported output itself should not change.

Right now ExportData has two branches that write data rows. In the first, each row gets its CellLine in column 1 with left borders, and the rates start at currColIndex. In the second, the density goes in column 1 and a local currColIndex starts at 2. Both branches then run the same four statements. They write OCR, then OCRSD only when SelectedErrorCorrection is not ErrorType.NoCorrection, then ECAR, then ECARSD under the same condition. Each write advances the column, except the last, which uses the column without incrementing it.

The only real difference between the copies is the starting column. That makes a small private helper the natural fix: ExportRates(sheet, row, column, seriesPoint), which writes the four cells starting at the given column. I'll pass the column by value, so the caller's currColIndex is not advanced by the writes. In the cell-line branch this differs from today, where the increments changed currColIndex itself. So I need to check whether currColIndex is read after the rate writes in that branch, or carried over to the next iteration, before I rely on it. Inside the shown loop body, only headerRows++ follows the writes. In the density branch, the local currColIndex existed only to feed these writes, so I can drop it and pass 2 directly.

I thought about also moving the cell-line or density column and the border formatting into the helper, but those really differ between the layouts. Folding them in would mean flags or extra parameters. Keeping the helper to just the rate block that is truly shared is cleaner, and it matches the header's error-column logic, which I'll describe in the doc comment. I also considered returning the next column index, but nothing shown needs it.

For edge cases, the error condition is evaluated the same way inside the helper for each row, so NoCorrection still yields two columns and any other setting yields four. The left-border formatting stays in the caller and applies to the cell at currColIndex before the rates are written, as it does now.

A test should export both layouts with error correction off and on, and compare cell positions and values with what the current code produces. In particular, it should check OCR at the starting column, and ECAR either right after it or two columns later, with OCRSD and ECARSD in between or after as expected. In the cell-line layout, it should also confirm that the border still lands on the first rate cell.